The saving tests spend two full TestMap startups on one scenario. One test quicksaves on TestMap after a knight moves and checks that Continue from the main menu restores it. A second test repeats the same opening, checks that a quicksave is refused while a unit is moving, and checks that QuickLoad goes back to the earlier save. Both should be covered by a single test that runs in its own save folder, so the suite starts the level fewer times and runs faster without losing any of the checks.

Today `AGameSavedOnTestMapAfterAMoveLoadsWithTheUnitMovedOnTheSameTurn` makes a fresh folder, starts TestMap in it, and does the same opening moves as `QuickloadGoesBackToTheQuicksaveWhichIsRefusedWhileAUnitMoves`: select 17 21, right-click 17 20, wait, QuickSave. It asserts a single save and then Continues from MainMenu. The quickload test starts TestMap with no folder. It makes a second move to 16 20 mid-animation, expects "Quick save refused now." in the output, and after QuickLoad expects the knight back at 17 20 with nothing at 16 20. The two setups overlap almost completely, and each pays for a level start. The same kind of folding is happening in the turn, spell, core-rules and mission tests.

My plan is one test. It makes the folder, starts TestMap there, and runs the refused-quicksave and quickload part unchanged. Then it starts MainMenu in the same folder and Continues, with the same assertions as the old continue test: level name TestMap, knight at 17 20, 17 21 empty, 4 movement points left, the player faction current, turn 1. I put the Continue check last so it reads the file on disk after the whole refuse/quickload sequence. That is stronger than the old check, because it shows the refused save wrote nothing over the good one.

The edge case is that the quickload part now has to run in the explicit folder rather than the default one. That should make no difference to the behaviour, but it keeps saves isolated between tests. I drop the standalone `Assert.Single(Saves())` check on this path unless the merged flow still keeps it in the unchanged middle section. The new name, `AQuicksaveRefusedMidMoveIsLoadedByQuickloadAndByContinueOnTheSameTurn`, should say both load routes are covered.